The sectioned minimizer that screens evenly spaced samples and then refines the best few with golden-section searches gives unreliable results. Samples start one step past InitialValue, so the start point is never tested. Each refinement's bracket depends on wherever the previous refinement left the shared parameter, so results change with the order of the selected sections. A worse refinement can overwrite the reported minimum cost, and the final parameter is simply whatever the last search tried. The search should report the best parameter and cost it actually found, independent of refinement order.

Right now MakeParameter puts sample i at InitialValue + (i + 1) * sectionInterval, so index 0 is one interval past the start and InitialValue itself never gets evaluated. UpdatingLoopCoreInitialize builds the inner golden-section bracket from the current ParameterValue minus (mid - 1) sections, with width 0.382 of a section. ParameterValue is shared with the inner method and moves during each inner run, so the second and later brackets are offset by wherever the previous search stopped. The existing comment says as much.

The inner loop also writes MinimizeCost on every CostUpdated and CostMinimized. The outer loop already skips a non-improving CostMinimized with a continue before copying MinimizeCost, but the inner assignments have already overwritten it by then. That makes the check pointless and can leave a worse cost reported. And nothing records which parameter produced the best cost, so at the end ParameterValue is just the last point evaluated.

My fix has three parts. MakeParameter uses index directly, so sample 0 is InitialValue. The inner start becomes InitialValue + (mid - 1) * SectionInterval, which depends only on the fixed grid and not on shared state. The inner bracket should run from the sample before the selected one with a width of 1.618 sections, so its third point lands on the selected sample. That interval has to be set where SectionInterval is configured. I still need to check that it really is set there, since I am dropping the 0.382 assignment here. I am not restoring ParameterValue between inner searches. Instead I keep a local best, starting from the top screened sample (_indexes[0] after the sort), update it only when the outer loop accepts an improving CostMinimized, and assign it to ParameterValue once the loop ends. MinimizeCost should change only on that same accepted path.

Tests should cover three things. The first sample evaluates exactly at InitialValue. Swapping the order of the selected sections gives the same final ParameterValue and MinimizeCost. On a function where a later refinement does worse than an earlier one, the reported cost and parameter stay with the earlier one. If no refinement improves, the result should be the best screening sample. Since the positions shifted by one interval, any callers or tests that expect the old sample positions probably need updating.